The debtor grid is supposed to show, for each debtor, when its current status began: the newest history entry that is not in the future. Loading this fails today because NHibernate's LINQ provider cannot translate the per-debtor grouping and max selection. We need the grid to load reliably and still show the correct start of each debtor's status.

Right now the controller builds a single query on `_debtorHistoryItemRepository`. It filters by the page's debtor ids and `ChangedOn <= DateTime.UtcNow`, groups by `i.Debtor.Id`, takes `MaxBy(c => c.ChangedOn)` per group, and then projects into a new `DebtorHistoryItem` using `i.DebtorId`. NHibernate cannot turn `MaxBy` over a group into SQL. The projection also reads `DebtorId` instead of going through the mapped `Debtor` association. So the query breaks as soon as it runs.

I'll keep the filter and a plain projection (`Debtor.Id` and `ChangedOn`) on the database side, run `ToListAsync`, and do the grouping and `MaxBy` in memory. The filter is limited to the page's ids, so the row count should stay small; a correlated max subquery would also work but is more fiddly to get right. Debtors with no past history simply produce no entry, same as before. I'll also drop the two `using` directives that are no longer needed and alias `PipelineStatus` to the Core model, probably to avoid a name clash. A test should cover a debtor with several past entries plus one future entry and check that the latest past `ChangedOn` is the one chosen.